The criteria-to-predicate methods in the StandardDomain accessors name their locals inconsistently. One method uses conditional, conditional2 … conditional6 and numbers1; a sibling uses result, result2 …; another accessor uses yet another set. Every branch does the same job: build an IConditional for one PredicateOperator, sometimes add a parameter binding, and return it. The numbered names hide that sameness and make the accessors hard to compare side by side. I want one consistent naming across these methods, with query construction, parameter bindings and return values left exactly as they are.

The method turns criteria.ValveCatalogData into a query condition. It checks Operator against IS_NULL, IS_NOT_NULL, EQUAL_TO, NOT_EQUAL_TO, IN and NOT_IN in turn. For the null checks it builds a unary predicate with CreatePredicate. For the others it builds a binary predicate whose right side is a parameter operand indexed by parameterBindings.Count, then appends the matching value binding. For IN and NOT_IN that binding is either an int array built from SetConstraintValues or, when SetConstraintValues is null, the single value from SingletonConstraintValue. Any other operator falls through to return null. Each branch stores its result in a fresh numbered local, conditional through conditional6, and the NOT_IN branch names its array numbers1 while the IN branch calls it numbers.

Nothing here is wrong at runtime. The problem is readability and consistency. The numbered suffixes suggest the variables are related or shared across branches, but each one is declared and returned inside its own if-block. The same shape appears in the single-point calibration accessor, the black-oil fluid association accessor and the limits accessor. Their naming is not uniform (conditional, result), so comparing them takes effort that the logic does not justify.

I plan to rename every branch's local to predicate and the NOT_IN array to numbers, and to apply the same convention in the sibling accessors. I considered folding the six branches into one switch or a shared helper that takes the operator and attribute. That would remove much of the duplication. But it changes control flow and the order in which parameterBindings is appended relative to CreateParameterOperand reading parameterBindings.Count, and that ordering is exactly what binds the right value to the right parameter slot. A pure rename keeps every call and its order untouched, so the risk is close to nothing and review stays trivial across many files.

The C# scoping rule is the edge case I must respect. Reusing predicate in sibling if-blocks is legal because each declaration lives in its own block. It would fail to compile, though, if the enclosing method already declares predicate or numbers in an outer scope, or if a lambda there captures such a name. I still need to check each method I touch, including the parts above this range. The same applies to the loop counter in the NOT_IN branch: it keeps its current name j, and since it is scoped to its own for loop, it does not clash with the IN branch's loop.

The change has to reach every accessor that follows this pattern, not just this file, or the inconsistency simply moves. The other accessors already showing the pattern get the same treatment. I will look for any remaining conditionalN or resultN locals in criteria-handling methods elsewhere in the domain model, so the convention holds across the project.

For tests, behavior must not change. A test should pin, for each of the six operators, the predicate kind and operator that comes back and how many entries parameterBindings gains. That count is zero for the null checks and one otherwise. For IN and NOT_IN it should check both the array path when SetConstraintValues is set and the singleton path when it is null. It should also confirm that an unsupported operator still returns null. If such tests already exist, they should pass unchanged. A clean build is the other real check, since a scope clash would show up there.